When the `beforeDeletion` callback refuses an item, the dequeue method still reports `true`, so callers think the item was consumed even though its file remains and will be read again. The method should report success only when the item was actually removed. `IsEmpty` should also stop trusting cached notification state once that state is unknown.

Right now the dequeue path reads the first file and deserializes it into `value`. It deletes the file only if `beforeDeletion` is null or returns true, but it returns `true` in both cases. The comment even says so. A caller that loops while the method returns true would then process the same item again and again, or treat it as taken when it is still queued. I'll move `return true` inside the deletion branch, next to the state update. Otherwise the method returns `false`, and the comment changes to match. `value` is still filled in on refusal, so the caller can inspect it. Callers that relied on the old result probably need a look.

In `IsEmpty`, when `HasNotifications` is set, the method answers from `state == State.NoChanges`. When `state` is `State.Unknown`, that shortcut says "not empty" without checking. When the state is unknown I'll fall through to the locked check instead. Tests should cover three things: a refused callback returns false and leaves the item readable; an accepted one returns true and removes it; and `IsEmpty` is correct after the state becomes unknown.